Several Android renderers in VELROREN.Controls cast `e.NewElement` through `object` before casting to the custom element type. The label renderer's MaxLines handling does this three times, and the cast chains are hard to read. The casts should be plain direct casts so the code reads clearly, with no change in behaviour.

The label renderer unhooks `Control_LayoutChange` from the native control. It then reads `MaxLines` from the element three times to set the ellipsis at the end, set the maximum line count, and turn off single-line mode when the count is above one. Each read casts `e.NewElement` to `object` and then to `WrappedTruncatedLabel`. The detour through `object` does nothing: `e.NewElement` is a reference, so the cast to `object` is a plain reference conversion with no boxing. A direct cast gives the same result and throws the same way on a mismatch. The button renderer reads `AllCaps` and `Padding` the same way, and the list cell renderer wraps its `GetChildAt(0)` cast in redundant parentheses, so I clean those up at the same time.

I could have cached the cast element in a local. I keep three direct casts to keep the change minimal and purely cosmetic. There is no logic change, so no new test is needed. Existing behaviour for `MaxLines` values of zero, one and more should still hold.